From the level window's tool upgrade screen, a tool whose upgrade costs gold cannot be bought by a player who is short of gold, even when they hold enough diamonds to cover the gap. Today the flow only handles diamond-priced upgrades. The wanted behaviour: when gold falls short, a coin box opens, prices the missing gold in diamonds by the exchange rate, and on confirm the server takes both the gold and those diamonds and raises the tool's level. Without this, players get stuck on gold-priced upgrades they could otherwise afford.

The existing test, AToolIsUpgradedFromTheLevelWindowForItsDiamonds, covers only tool 101. That upgrade costs 30 diamonds. A short player is offered the mall, and with enough diamonds the server upgrades the tool to level 2. Nothing covers a gold-priced tool. Tool 102 costs 400 gold, and the client probably has no path for a player who is short of gold but holds diamonds. I want that path to go through the coin box, UpgradeCoinPanel under Canvas_Tip, and not the mall. The shortfall should be priced through Class_exchange so the numbers come from the same exchange table the rest of the game uses, not a rate built into the screen. On confirm, the request to the server has to pay both the gold in hand and the diamonds for the gap. If only the client counted the diamonds, the server and client balances would drift apart.

For the test, I rename the method to AToolIsUpgradedFromTheLevelWindowForItsCost and extend it. I set gold to exactly 250 and add 15 diamonds, which should leave diamonds at 15, since the earlier part of the test ends with 0. At 250 gold the player is 150 short, which the test expects the exchange to price at 15 diamonds. Clicking UpgradgeItem2's upBtn must open the coin box, and its diamondCostText must read "15". After okBtn, the client's upgrade data must show tool 102 at level 2, and both gold and diamonds must fall to 0.

That last check is the one that matters. Both balances reaching zero proves the server spent all the gold and exactly the quoted diamonds. A second upgrade or a wrong rate would show up there.